The gun test methods carry prefixes like J16_, J17_, J18_ and J19_ in front of otherwise descriptive names. The prefixes say nothing about behaviour, and J17 is used for two different tests, so they tell nothing apart. The test names should describe only the behaviour they check, so that test output and failure reports read cleanly without these codes.

In GunTests, each [Fact] method name starts with a code and an underscore. AutomaticFireFlashesShootsFromThePoolAndAlerts has J16, both reload tests have J17, the aim and sniper scope test has J18, and the weapon switch test has J19. The rest of each name already states the behaviour under test, for example that an empty clip reloads by itself. The prefix adds nothing, and because two tests share J17 it cannot serve as a unique key. I am dropping the prefix and keeping the descriptive part unchanged. I am not adding a trait or category attribute to keep the grouping, because nothing in these tests appears to use the codes, and a plain name is what shows up in the runner.

The renames do not touch the test bodies. Calls such as Play(1), the Run scripts and the Field accessor stay as they are, so the behaviour being checked is unchanged. The new names still need to be unique within the class, and they are. Since no other file changes alongside this one, any such prefixes in other test classes stay as they are. I still need to check whether anything filters tests by these codes, such as CI filters, scripts or docs, and update those references. No new test is needed: running the suite should show the same tests passing under their shorter names.